The file-listing methods of the FTP client all go through one private helper, ReadFileListing, which sets binary type, enters passive mode, opens the data socket, sends the list command and reads until the server closes. Because those steps sit out of sight, each listing method no longer shows its own data-connection flow. It also cannot be adjusted for one caller without affecting the others. I want each listing method to carry its own complete listing sequence again, with the same results and the same "Host Machine Not Available" failure.

Today three methods in this class fetch a directory listing by calling ReadFileListing. That helper builds a "TypeAndPassive" command collection with TransferTypeCommand("I") and PassiveModeCommand and executes it. If ValidateResponse fails it returns null. Otherwise it connects _dataSocket to _ip and _dataport, throwing "Host Machine Not Available" on any connect failure. It then runs a "File List" collection with FileListCommand and reads 512-byte blocks into a MemoryStream until Receive returns zero. Finally it closes the socket and returns the ASCII-decoded text. Two callers check for null and skip their parsing block. The third returns fileList.FTPFileCollection early, then calls ValidateResponse and splits the text on '\n'.

The trouble is that the helper works through shared instance state. It overwrites col and _dataSocket as side effects, and none of that shows at the call sites. Someone reading one of the listing methods sees a single call and a null check. They do not see that the passive handshake, the socket lifetime and the transfer-complete expectation all happen inside it. Any change needed for one listing path, such as a different transfer type or a different way of reading, would have to touch all three.

I could keep the helper and give it parameters, but that moves the coupling instead of removing it. I will put the full sequence back inside each method. In the first two, the passive-mode check becomes an if(ValidateResponse()) that wraps the existing parsing block, so the skip-on-failure behaviour stays. The third keeps its early return of the empty collection when the check fails. That method also keeps the MemoryStream read and decodes the buffer directly into the split on '\n'.

In the first two methods I read into a string, decoding each block as it arrives. Since ASCII maps one byte to one character, decoding per block gives the same text as decoding the whole buffer, so no character gets cut across a 512-byte boundary. When Receive returns zero, GetString with a count of zero adds nothing, and the loop stops because byte_count is no longer positive. The extra break inside the loop is redundant but harmless. The connect failure must still surface as "Host Machine Not Available" in all three places. The socket must still be closed after reading.

ReadFileListing is private, so its only users should be these three methods. Once all three are inlined the helper can be deleted. I still want a quick search of the class to confirm nothing else calls it. Nothing outside the class should notice: the commands sent, their order and the expected responses (PassiveModeEntered, then TransferComplete) stay the same.

A test should check that a listing longer than 512 bytes comes back complete and in order from each method. It should check that a refused passive mode makes the first two methods skip parsing and makes the third return an empty collection. A failed data connection should raise "Host Machine Not Available". An empty listing should produce no file names without errors. For the third method, the entries should still be split on '\n' and trimmed the same way as today.